Inverting a single-band 64-bit integer image fails or gives wrong results. Values beyond the 32-bit range cannot be read, and negative ones wrap around. The inverted data also never reaches the bitmap drawn with the invert option. The image should invert correctly and display as reversed grays.

This inversion routine parses every sample with Convert.ToInt32 and computes Int32.MaxValue - value. The class probably handles 64-bit data, so a sample such as 8589934592 throws during parsing. Any negative input overflows and wraps. The clamps against Int32.MaxValue and Int32.MinValue can never fire, because an int cannot leave its own range. The result array is also only returned and never stored in ListProcessedData, so the inversion branch in GetBitmap probably has nothing inverted to draw.

I'll parse with Convert.ToInt64 and mirror the value as Int64.MaxValue + Int64.MinValue - value, which is -1 - v. That maps every long to another long without overflow, including Int64.MinValue to Int64.MaxValue. Keeping MaxValue - v would still overflow for negatives. The clamps stay but are inert. I'll assign the output to ListProcessedData. The sibling types need the same mirror and the same assignment. A test should invert a range of sample types, signed 64-bit with large negative offsets among them, and check that GetBitmap with INVERT gives pixels of 255 minus the original gray step.